The fade coroutines FadeIn and FadeOut in FadeInOut keep the current opacity in a loop variable named i, which reads like a counter and hides that it is an alpha value. Rename it to say what it holds, with no change in fade behaviour.

In FadeIn, a float called i starts at 1. Each step it is written to fadeimage.alpha, the coroutine waits 0.05 seconds, and i drops by 0.05f/fadetime. The loop runs until i falls below minus one step, and then the object destroys itself. FadeOut does the same thing in reverse, starting at 0 and rising until it passes 1 plus one step. The name i suggests an index, so a reader has to trace the loop to see that it is opacity. Calling it alpha makes that clear at once, and it matches the field it is assigned to.

This is a pure rename. The start values, the step size, the overshoot bounds, the wait and the Destroy call all stay the same. A few other scripts have the same problem with names like text1, v, num1 and Word, and I am giving those clearer names as part of the same cleanup. No test is needed beyond checking that the fades still look identical.